The DrawnActor record, which holds per-actor drawing state, has fields with opaque names like F306E and F19C3. Anyone reading or editing the drawing code has to guess what each field holds. Give them names that say what they carry, with no change in behaviour.

DrawnActor is a plain holder of eight public fields. It has the actor data, a parent flag, the scene object, a UI-panel flag, a flag for a post-move event, a position, an offset and the display part. VisibleDrawer fills them. For example, it assigns the created GameObject to F19C3, the Obj3DPart or flag controller to F60CA, and the raised horizon position to FE986. So from those uses I can name them Data, Visual, Part and Position. For the three booleans and F5E21, the names HasParent, IsUIPanel, NeedPostMoveEvent and Offset are my best reading of their uses, and I should check them at each reader. I am renaming the fields rather than adding documenting comments or wrapper properties. Comments would leave every call site just as unreadable. Properties would add indirection to a bare data holder for no benefit.

The types and the zero initialisers of the two vectors stay the same. Every reference to these fields elsewhere in the project has to change along with them. That includes VisibleDrawer, and probably other drawers too. The related factory method renames, such as M8094 becoming CreateObj3D and M246F becoming CreateEffect, go in with this for the same readability reason. I need to check for anything that names these fields by string, such as reflection or serialization, because the compiler would not catch those. A test only needs to show the project still builds and draws the same.